The REST alarm insert always sends the token "123", so deployments cannot use their own token. The token should come from the "RestClient" settings section that the REST client already reads, and default to "123" when no token is set there.

Right now AlarmInsert.GetRequest builds the POST to assetType/assetUid/alarms with a hard-coded "123" for the token parameter. The registration method in the DataLayer.Rest registration class wires up the singleton AlarmMappings and the IInsertCommand, but nothing supplies settings. I will add a small config interface with a Token and a class bound to the "RestClient" section, with "123" as the default so existing setups keep working. I register it through dependencyFactory.RegisterConfig and inject it into AlarmInsert's constructor. I will not add a constructor string or a static setting, because the config adapter already handles section binding and file layering.

The registration has to come before or alongside the IInsertCommand registration so that AlarmInsert can be resolved. The existing test that expects "?token=123" should keep passing because of the default. A new test loads an extra JSON file whose RestClient section sets a token. It should assert that the recorded query carries that token, "token-from-settings".